The task states are meant to be a small, documented set: EnCola, EnProceso, Finalizada, Cancelada and Error. The backup types are meant to be the documented ones. Yet callers keep writing a pile of alias and extra names, such as Vencido, ABORTADO_LENTO, Abierta, monitor_1 and CitiVentas. As a result, saved rows carry values outside the documented set, and reports cannot tell what a state means. Every caller should record only the documented states and backup types.

In this scheduler routine there are two places that mark a concurrent row as expired. One is when the time window has passed. The other is when Parametro_1 is empty. Both set concurrente.Estado to EstadoTarea.Vencido and save it with GuardarThreadConcurrente. When a parameter is present, the routine builds a RespaldoDelta for product "Delta" with type TipoRespaldo.CitiVentas. Vencido and CitiVentas are not documented values. They sit in the enums as extra numbers placed after the real ones, so what gets stored is a code that nothing else explains.

I plan to map each of these onto the documented value that means the same thing. An expired task is one that stopped without finishing, so Cancelada fits. That matches how the stale-row check elsewhere treats an expired row. For the backup, this scheduled send is best described by InformeSemanal. I am not keeping the aliases in the enums, because keeping them would let the drift continue. So I remove them and fix every caller that used them: AccesoConcedido, Abierta, ABORTADO_LENTO, the FINALIZADO_TAREA variants and monitor_1. The log text that still says "vencido" or "ABORTADO_LENTO" can stay as human-readable text.

One risk is existing database rows that still hold the old extra numeric codes. Those probably need a look or a migration, because after this they no longer map to any enum name. A test should check three things. First, the expired path saves Cancelada. Second, an empty Parametro_1 saves Cancelada. Third, the backup is created with InformeSemanal and product "Delta".